The PMW3310 rotax control attaches its RotaxUpdated handler once in its constructor and never detaches it. After the page is uninitialized, it keeps reacting to sensor-settings changes and keeps itself alive through the shared settings object. It should listen only while it is initialized, the same way it handles language and device events.

Right now the constructor takes m_sensorSettings from RatProXInterface.Instance.GetSensorSettings for PMW3310 and subscribes Event_SensorSettings_RotaxUpdated on the spot. A comment there says this is on purpose, so that updates still reach the control between Uninitialize and Initialize. But Initialize and Uninitialize already pair up the LanguageChanged and ProfileDeviceUpdated handlers. The rotax handler is the odd one out. The settings object is probably shared and long-lived, so the subscription holds the control in memory and drives UI updates on a page nobody is looking at.

I'll move the subscription into Initialize and detach it in Uninitialize, and drop the stale comment. The sibling controls (the PLN2037 rotax page and the lift-height pages for ADNS9800, PLN2037 and PMW3310) get the same treatment, and the parent PMW3310 page now also detaches ProfileDeviceUpdated. One edge case: a rotax change made while the page is uninitialized is no longer seen live. Whether Initialize or the device-updated path refreshes the UI from current settings still needs a look. A test should confirm that after Uninitialize, a RotaxUpdated event does not reach the handler, and that after Initialize it does, exactly once.